When an existing record opens in the record editor, the payee, account and category boxes do not show the record's saved values. The category box shows a default search text rather than the record's category. A rate text that cannot be parsed quietly sets the total to 0 and still lets the record be added. A failed add can leave the payee id changed from what the caller set. Unticking the "no rate" box also clears both rate boxes. The editor should show the stored selections and reject unusable rates. Failed adds should leave state as it was, and the search dialogs should be released after use.

In OnFormLoad the existing-record branch reads the row and parses the payee and account ids into locals, payeeId and accountId. Those locals are declared inside that branch and never reach the combo boxes. For the category, the branch ignores the row and assigns DataAccess2.DefaultSearchText to categoryComboBox.Text. Further down, the method binds each combo box's DataSource, ValueMember and DisplayMember. Any text or selection set before that binding would not survive it anyway. So an edited record opens with the wrong or empty selections.

My fix is to declare payeeId, accountId and a new categoryId at the top of OnFormLoad. The existing-record branch fills them, and the category id is parsed from column5Text inside the existing try. Then, right after each box's ValueMember and DisplayMember are set, and only when RecordId is not 0, I assign SelectedValue. Selecting by value rather than by Text is what ValueMember is there for. It also avoids depending on display strings, which might not be unique. If an id fails to parse, it stays 0. Setting SelectedValue to 0 probably matches no item, so the box is left without a selection. That fits the existing comment about a non-integer payee id. A new record (RecordId == 0) is left untouched.

The rate parsing appears twice, in the recalculation method and in OnAddClick. Today a parse failure only sets messageLabel, and the factor stays 0, so the total collapses to 0 in any mode that uses it. I'll count it as an error only when the current rateMode actually uses that factor. For the first rate that is modes 1 and 3. For the second rate it is modes 2 and 3. That way a garbage value in an unused rate box does not block the user. Both copies need the same change. I still need to check how errorCount is acted on in the recalculation path, since I am assuming it already gates the result there as it does in OnAddClick.

OnAddClick appears to overwrite this.PayeeId while it gathers inputs. When it ends in the failure branch (the message with id -1967056063), the caller's value is lost. I'll capture PayeeId on entry and restore it in that else branch. The success path keeps whatever the add set. I'm choosing capture-and-restore over refactoring the field use, because I don't want to change how the successful path reports the payee.

The payee and account search handlers create RecordEditorForm4 and QueryDialog, show them modally, and never dispose them. A modal form is not disposed on close. Wrapping each in a using block fixes that, with the results read inside the block. In OnAccountSearchClick the MessageBox stays after the block. Convert.ToInt32 on the dialog result can still throw, and I'm leaving that behaviour alone. OnNoRateChanged fires on every toggle and always clears both rate boxes, so unticking "none" wipes them too. It should clear them only when noRateCheckBox becomes checked, but still recalculate every time.

Tests should open an existing record and assert that all three SelectedValue properties equal the stored ids. A non-numeric category column should leave no selection. For the rate modes, an invalid first rate should add an error in modes 1 and 3 but not in mode 2, and the second rate should mirror that. A failed add should leave PayeeId equal to its value before the call. Unticking the none box should leave the rate boxes as they were.